In Cal Kit, saving a factory kit with Save Kit/Charac. (for example the N50M kit) and then loading that file into a user kit with Load Kit/Charac. does not work. The save fails, and the load reports "CalMethod Not Supported" because the load dialog installs the kit as a SOLT/R kit. Users need to be able to copy a factory kit, including any edited coefficients, into a user kit through a file.

The load path picks its handling from a switch on calMethod. SOLT and TRL go down the branch that calls decodeConnectorIdSOLX on the connector id. The load dialog asks for CalMethod.SOLX when it installs into a SOLT/R user slot. SOLX has no case in that switch, so it probably falls through to the branch that reports "CalMethod Not Supported". The fix is to let SOLX share the SOLT/TRL case. Its connector ids (CK8 and the like) are SOLX connector ids anyway, so the existing decode fits. I prefer this to remapping SOLX to SOLT in the dialog, because the reader should accept the method that its own callers pass. The save side also fails for a factory kit such as N50M. That fix sits in the writer and still needs a look, because the connector id and line type have to resolve to the factory SOLX kit there.

The test should cover the whole round trip. It edits a coefficient on the factory N50 kit so that a default value cannot pass by accident, using a male open Capacitance0 of 2.5e-14. It writes the kit to a temp file with SOLT and N50M. It then reads the file back with SOLX into CoaxUserDefined8 using that kit's label and InUse flag, and asserts that user kit 8's male open Capacitance0 equals the edited value. The write call uses LineType.Coaxial and the read uses LineType.Coax. Whether these are really the same, as the dialogs treat them, is unclear and worth checking.